Reading the certificate from a key container with KP_CERTIFICATE is unreliable. The second CryptGetProvParam call gets a buffer only a quarter of the size that the first call reported, so it can fail or write past the array. It needs to receive a buffer that holds the whole certificate.

Right now the first CryptGetProvParam query returns the needed size in pcbData, and a zero size throws. The code then allocates byteAttribVal as pcbData / 4 bytes, but it still passes the unchanged pcbData by ref to the second call with param 3u. The native side therefore believes the buffer is four times larger than it is. That gives either a failure with the "KP_CERTIFICATE: Serial No" error or a native write past the end of the managed array. The fix is to allocate the full pcbData, so the length the API is told matches the buffer it writes into.

After the call, pcbData holds the number of bytes actually written. I then resize byteAttribVal to pcbData / 4, so the array length that the Logger.Log hex dump and the later code see matches what they got before. Whether trimming to a quarter is meaningful at all still needs a look. A test should fetch a real certificate and check that the native call succeeds without corrupting the array.